The friend screen's search tab has no coverage of its own. The only test calls the user and friend services directly: it searches for a player by id, follows them and checks the follow type. Nothing opens the screen, switches to the search tab or presses the buttons a player would press. So a broken recommended list, result row, follow/unfollow button, follow count or friend/follower icon would go unnoticed. I want a test that opens the friend screen, searches for another player, follows and then unfollows them, and checks everything the tab shows at each step.

Right now FriendTests has one fact, APlayerFoundByIdAndFollowedBecomesAFriend. It runs UserService.RequestPostUserSearch and FriendService.RequestFollow as coroutines through MenusWorld.Run. It then asserts that FriendService.GetFollowType goes from Follower to Friend. It seeds the server with one other user who has isFollower set. The file already has a Place method that builds a FriendSceneManager with its top controller, a search controller and a row prefab, and stores it in Placed. But no test in this file opens the scene and uses it. The service-level check covers data that the UI also reads, so it overlaps with what I want. Its assertions about the follow type would fold naturally into icon checks on the real row. I'll drop that test along with the UserService import it needs.

Place has one gap. It reads the search controller's scrollListController field and then fills in that list's prefab and node count. The comment I'm about to write says the follow tab has a list of its own. So I'd rather give the search tab its own FriendListController than rely on what the built scene leaves in that field. I'll build one with SceneBuilder, parent it under the search controller, and set it through ScreenParts.Set. The scroll list setup then targets that instance. I'll check this against how the scene builder wires that field.

The new test runs inside MenusWorld(Others) and OptionTests.Jump("friend", Place). It clears Placed first, then waits with EngineLoop.RunUntil until the top controller is initialised and active. Then it presses searchButton on the top controller. It waits for the recommended list to report one entry, which should be the single seeded user. After that it types the other player's id into searchIdText, presses the search button and waits for searchResultNode to appear.

For the follow half, pressing followButton on the found row should do several things. The server state's OtherUsers entry should get a follow record, and I read that under a lock on CoreWorld.Server.State because the server runs alongside the loop. The row should then swap to unfollowButton. followNumText should read "1", and friendIcon should be active, since a follower followed back is a friend. The recommended list's data for that uid should also report status.isFollow. That last check shows the search result and the recommended row stay in step.

Unfollowing undoes all of this. The follow record on the server goes back to null and followButton shows again. The count reads "0", and followerIcon is active, because the player still follows us. Together those two halves cover both branches of the follow-state display.

On edge cases: every wait uses a bound of 600 so a hung request fails instead of stalling. I wait on server state before the UI, so a button that toggles with no server round trip won't pass the test. The expected count and icons rest on the seeded isFollower flag, and the class comment states that. I'll also update the class comment to describe the search tab's scope instead of the service-only flow.